The integration test for the flow after opening a pack, when the inventory overflows, checks that the MensajeInventario popup shows the shield cost, but not its title. We want the test to also confirm the popup's title reads "INVENTARIO LLENO", so a wrong or missing title gets caught.

Today the test drives the GUIResultadosSobre screen. It checks the "Continuar" button and sends OnContinuar, then waits 20 frames. After that it only asserts that Root_FullScreen/MensajeInventario/widgets/lbCosteEscudos shows "5" before cancelling and landing in GUIGestionInventario. Nothing checks that the popup is the "inventory full" variant. If the popup reused a wrong title, or the localisation key broke, the test would still pass. The popup is probably shared with other messages, which makes the title the real sign of which case is showing.

I'll add one assertion right after the cost check, at the same point in the flow. It looks for lbTitulo with the exact text "INVENTARIO LLENO" in the Ver() dump, using the same Assert.Contains path-and-quoted-value format as the other checks. The match is exact, so the uppercase matters. I still need to confirm the label really renders uppercase. I'm not adding more frames, because the popup is already on screen when the cost is read.